Our code compares result statuses against `BusinessStatus` using several different spellings for the same outcome: `Failed` in most places, and `Succeeded` or `Succeed` for success, depending on the file. The status type now settles on two names for these outcomes, `Success` and `Error`. Every caller, including the e-Gov electronic application client, needs to use those names so the solution builds and reads consistently.

Behaviour must not change. Login, batch application, completion notices and result lookups should still take their error path on a failed result, and filter sent items only on success.

In this e-Gov client, every operation follows the same pattern. It builds an XML document, runs it through `ExecuteCoreAsync` or a lookup helper, and branches on the resulting status. Login, batch apply, complete official document and complete comment each test `executeResult.Status == BusinessStatus.Failed`. They then copy the error code and message into their own result, or build a richer message in the batch case, and return early. The two generic lookup paths test `result.Status == BusinessStatus.Failed || apiResult.StatusCode != doc.ResponseSuccessCode` before calling `SetApiErrorInfo`. `FindSendItemListAsync` is the only place here that checks for success. It tests `BusinessStatus.Succeeded` before filtering the target list by `SendItemType`.

The trouble is that the status type is being settled on `Success` and `Error`. Callers across the solution use a mix of older names. One controller even writes `Succeed` where its neighbours write `Succeeded`, which shows the naming had already drifted. Once the old members no longer line up with the type, these comparisons either stop compiling or depend on names that are on their way out. So each reference here has to move to the new members.

I could keep the old names as aliases inside the enum, for example `Failed` mapped to the same value as `Error`. That would make this file compile untouched. But it keeps three or four spellings for two outcomes, which is exactly how `Succeed` and `Succeeded` came to sit side by side. Renaming at the call sites leaves one name per outcome and lets the compiler find every stale use. The rename is mechanical, and the other controllers and the company lookup code are moving the same way.

The point I have to be careful about is meaning, not spelling. Replacing `== Failed` with `== Error` only preserves behaviour if `Error` is the same state `Failed` was. I should confirm on the enum itself that no third state, such as a warning, now falls on a different side of these checks. The same holds for `Success` and `Succeeded` in the send-item filter. The `||` with the HTTP status code comparison stays exactly as it is. So a document that reports success but returns an unexpected status code still goes down the error path. Every comparison in this file is an equality test. The `!=` forms elsewhere in the solution keep their sense under the rename as well.

Beyond this file, I need to find every remaining reference to `Failed`, `Succeeded` and `Succeed` on `BusinessStatus` across the solution, including projects that are not compiled together with this one. It is probably also worth checking whether any status is persisted or logged by its enum name. If so, the textual value changes even though the numeric one may not, and that needs a look before I assume it is harmless.

For tests, I want each operation in this client pinned down on both branches. A failing execute result should still populate `ErrorCode` and `ErrorMessage` and return early, and a successful one should continue. The lookup helpers should still report an error when the document succeeds but `apiResult.StatusCode` differs from `ResponseSuccessCode`. `FindSendItemListAsync` should filter by `SendItemType` only when the lookup succeeds and the condition is not `SendItemType.None`, and should return the error result unfiltered otherwise.